The virtual beams COM class claims to implement its events interface, but it declares none of the Cleared, Deleted and Error events that interface requires. The library therefore does not compile. Callers need the class to expose these events so they can subscribe to them.

AxisVMVirtualBeamsClass lists IAxisVMVirtualBeamsEvents_Event among its implemented interfaces. That interface requires three events: Cleared, Deleted and Error, using the IAxisVMVirtualBeamsEvents_*EventHandler delegates. The class body only has the interop methods, starting at DispId 203. The interface contract is left unmet, and the compiler rejects the class. The same gap exists in the other collection classes, including Nodes, Surfaces, Loads, Materials, Sections, References, RebarSteelGrades and DomainSupports. I'm fixing them all in the same way, and the event interfaces and delegates themselves are declared in one shared file.

I'll declare the three events as public virtual extern, with a short comment saying why they are there. That matches the extern, InternalCall style of the rest of the class, so the runtime's COM event plumbing supplies the bodies and I write no managed add/remove logic. Explicit interface implementation would also compile, but it would hide the events from normal subscription on the class. The delegate type names have to match the shared declarations exactly. A useful check is that the project builds and that the class satisfies IAxisVMVirtualBeamsEvents_Event.